When the management server returns provisioning settings that leave out the CDR server type or the calendar email address, applying those settings to local preferences fails with a null reference exception. The whole provisioning result is then lost, and none of the later settings get stored either. A missing value in either of these two fields should simply be recorded as absent, and everything else in the result should still be saved. The existing lower-casing of the CDR server value must keep working when it is present, because the stored value has to match the expected enum spelling.

Right now the method that copies the server result into preferences calls `result.CDRSetting.CdrServer.ToLower()` and `result.CalendarSetting.emailAddress.ToString()` directly. If the server leaves either field out, that call throws before `AddOrModifyItem` runs. Everything after that point in the sequence is skipped too. The CDR failure happens early, so it also drops the CDR server address, the transport, the AD login flag and the calendar and CCE entries further down. The fix is to check each of the two values for null. I pass null through to `AddOrModifyItem` when the value is missing, and apply `ToLower`/`ToString` only when it is present.

I considered swapping in a default such as an empty string or "usecma". I decided against it because that would create a setting the server never sent. Null keeps "not provided" separate from any real value. One thing still needs a look: `AddOrModifyItem` has to handle a null value properly, whether it stores null, removes the entry or leaves it alone, and whatever reads `CDR_SERVER` and `CALENDAR_EMAIL_ADDRESS` has to cope with null. Other string fields such as `CdrServerAddress`, `transport` and `cceServiceUrl` are already passed through without a method call, so they can't throw here. I'm limiting the change to the two calls that dereference a possibly missing value. This guard does not cover a null `CDRSetting` or `CalendarSetting` object itself; that is a separate question.

A test should feed in a result with `CdrServer` null and check that no exception is thrown, that `CDR_SERVER` is null, and that later keys like `CDR_SERVER_ADDRESS` and `CCE_BYOD_URL` are still stored. A second test should do the same for a null `emailAddress`. A third should check that a mixed-case value such as "UseCMA" is still stored as "usecma".